The questionnaire code in ITPlanSolution no longer matches the current names in the framework libraries it uses. It still refers to the old fatal error code, the old button operation for refreshing after a duplicate, and the old value type for the calculated policy columns. It also imports the CyriZa namespace, which this file does not use. These references need to match the current APIs so the code builds and behaves the same way as before. Errors should still be reported as fatal on the view, and the list should still refresh after a new questionnaire version is created.

Each catch block in this class reports its exception through anObject.ErrorState.Set with AppError.FatalError. The duplicate handler sets anInfo.NextOperation to QuanoLix.ButtonOperation.UpdateDataSet after it creates a new version. The view setup adds one column per configured policy property, named ClassName.QuestionPolicy plus "." plus the property name, and types it as AlfaValueType.Multiple. That column is sortable when the name appears in lStrQesPlcPropsForSort. That test is a plain substring check, so a property whose name is contained in another name can also count as sortable. I am leaving that behaviour alone. These enum members come from the framework, and the sibling classes are being moved to the current names at the same time: FatalAppError, operations such as ObjectUpdate and Open, and the plain Reference, String, Boolean and Date value types.

The rename is mechanical, but I want each replacement to be the one that actually corresponds. Every fatal error becomes AppError.FatalAppError, which is the same target the other files use. The post-duplicate operation becomes ButtonOperation.Refresh, so the data set is still reloaded and the translated message about the new version is still shown. For the policy column I use AlfaValueType.Unknown. There is probably no direct counterpart to the old multi-value type, and these are calculated properties whose concrete type is not known when the column is built. I should check that the framework accepts Unknown for a sortable column and that the values still render the same way. The CyriZa using directive goes, since nothing here depends on it. I will confirm that with a build before assuming it.

After that I need to look for any remaining references to the old names elsewhere in the project. A test, or at least a manual check, should confirm three things: duplicating a questionnaire refreshes the list and shows the message, a thrown exception shows as fatal on the view, and the policy columns appear and sort exactly as they did before.